On devices whose language uses a comma as the decimal separator, such as German or French, the equipment map link is wrong, because the coordinates come out as "47,6,-122,3". The location string should always read "lat,lon" with dot decimals, for example "47.6,-122.3", whatever the device locale.

Today CurrentLocation is built with string.Join(",", equipment.Latitude, equipment.Longitude). Each coordinate goes through its default ToString, which uses the current culture. The comment says the format is "lat,lon", such as "47.6,-122.3". In a comma-decimal culture, though, each number already holds a comma. The joined string then has three commas, and nothing can tell the latitude apart from the longitude once it is URL-encoded into the map link. The fix is to format each value with CultureInfo.InvariantCulture before joining. I use .Value because the properties are probably nullable, given the hasLocation guard. I don't change the current thread culture, since that would affect the localized UI strings such as LLR.Instance.ActionItemButton.

Edge cases: negative values keep their minus sign. The default round-trip formatting keeps the precision, so I don't need a fixed format. A test should set CurrentCulture to something like "de-DE", build the view model with known coordinates, and check that CurrentLocation equals "47.6,-122.3". It should also check that it is empty when hasLocation is false.